In lockstep PVM, a spawned monster only gets its life from its hero template. Its attack, defence and normal-attack skill are never set, so its AI can never hit the hero. Monsters should walk to the nearest hero and damage it with their template's attack.

Right now the spawn code looks up the HeroTplData for info.nTemplateID and copies only lMaxLife into MaxHp and CurHp, falling back to 1 when the template is missing. The AI is being taught to walk to its target and press the normal-attack key once in reach, at most once every ATTACK_INTERVAL frames. That key resolves through monster.LsSkill, so the skill has to be bound at spawn, and damage depends on Attr_NormalAttack and Attr_NormalDefence. Without those values the attack either has no skill or does no damage.

So when the template exists, I set both attributes from nNormalAttack and nNormalDefence. I bind Key_Normal to the first skill in dicListSkill under key 0, but only if that list exists and is non-empty. A null template keeps the old fallback and binds nothing. I do all of this before AddEntity, so the AI sees a complete monster on its first frame. The test should pin down that monster 201 takes exactly 40 life per hit from a hero with no defence, and that hits come ATTACK_INTERVAL frames apart.